In the accounting forms, the local lists that hold lookup results have terse, inconsistent names such as `lt`, `lc`, `tl` and `tm`. In this form, `lt` holds chart-of-accounts rows in the account handlers and sub-journal rows in the sub-journal handler. Readers can't tell at a glance what a list contains, and the same kind of result has a different name in each form. I'd like these names to say what they hold and to be the same everywhere. Behaviour must not change at all.

In this form, four places run a lookup and keep the result in a local called `lt`. The handlers for `txtCuentaIni`, `txtCuentaFin` and `txtCuentaMayor` call `USP_TPLANCONTABLE_CONSULTA` and get a `List<Entidades.Tplancontable>`. The `txtSubDiario` handler calls `USP_TASIENTOS_CONSULTA` and gets a `List<Entidades.Tasientos>`. Each handler then checks `ocapa.SqlError` and the list's `Count`. For the start and end account boxes, more than one match restores the entry text and opens the help dialog filtered by what was typed. On a match, each handler copies `plc_cuenta` and `plc_descripcion` from the first element, or, for the sub-journal, `tas_codigo`, `tas_descripcion` and `tas_id`.

The name `lt` tells the reader nothing, and here it stands for two different entity types. Anyone reading the sub-journal handler has to scroll up to see whether `lt[0]` is an account or a journal entry. The other accounting forms being cleaned up alongside this one use `lc`, `tl` and `tm` for the same kinds of result. So there is no shared vocabulary to lean on. I want names tied to the entity: `lstCuentas` for chart-of-accounts results, `lstAsientos` for sub-journal results, and `lstRelaciones` for the treasury-relation lookup elsewhere. The same name should then mean the same thing in every form.

This is a pure rename. I'm not changing the stored-procedure calls or their arguments, the `SqlError` checks, the `Count > 1` and `Count > 0` comparisons, or the zero padding of `txtSubDiario.Text` to `MaxLength` through `Rutinas.Padl`. The comments describing that behaviour stay valid as written. The three account handlers are nearly identical, and that invites pulling them into one shared lookup helper. I'm holding back from that here. Merging them would mix a structural change into a naming pass, and the handlers differ in small ways. The start and end boxes search with the last argument set to 1 and open the help dialog on several matches. The ledger box searches with 0 and uses its own text for two parameters. A refactor like that deserves its own review.

The main risk with a rename in C# is a name collision. Each `lt` is declared inside its own `else` block, so `lstCuentas` can appear in three handlers without conflict. Still, I need to check that no enclosing scope in those methods already declares `lstCuentas` or `lstAsientos`. That would be a compile error. I also need to check that the form has no field with those names, which a local would silently shadow. I also have to catch every use of `lt` inside each block, including the indexed accesses, so no stray reference is left behind.

The same convention goes into the sibling forms. There, `lc` and `tl` over `Tasientos` become `lstAsientos`. The `lt` over `Tplancontable` in the ledger-range handlers becomes `lstCuentas`. The `BindingList<DTOTrelaciones_asientos_tesoreria>` called `tm` becomes `lstRelaciones`. Other forms in the project probably still use short names and need a look, but I'll only touch what I can verify compiles cleanly.

Nothing here is meant to change behaviour, so a test should pin down that it doesn't. After a clean build, I'll check by hand that typing a full account code in the start, end and ledger boxes fills the name, and that a prefix with several matches restores the previous text and opens the filtered help. I'll also check that an unknown code reverts the box, and that typing "7" in the sub-journal box resolves to "007" and fills the code, name and hidden id.